Several local variable names in this server utility file mislead readers. In the wildcard matcher, the text and pattern lengths are named as if they were positions. In the placeholder formatter, the variable that marks where the replacement text goes has a name suggesting the end of the element, although it holds the start, and the format part has a vague numbered name. The split helper collects results in a one-letter list. I want names that say what each variable holds, so the matching and formatting code can be read and reviewed safely. Behaviour must stay exactly the same.

In the wildcard matcher, `tpos` and `ppos` are set once to `text.Length` and `pattern.Length` and never change. Every use treats them as bounds: `txt < tpos`, `pat < ppos`, `pat >= ppos`, `++pat == ppos`. The real cursors are `txt` and `pat`. Because the bounds also end in "pos", a reader can mistake them for cursors, and that gets in the way when checking the backtracking to `patternStart` and `patternMark`. I'll rename them to `textLength` and `patternLength` so each comparison reads as "cursor against length".

In the placeholder formatter, the code removes `length + 2` characters starting at `index - 1`, which takes out the braces and their contents. It then stores `index - 1` in `elementStopPosition` and inserts the replacement text there. That offset is where the opening brace used to be, so it is the start of the element, not its stop. The name contradicts what the code does, and it makes the comment about scanning continuing at the inserted text harder to check. I'll call it `elementStartPosition`. Next to it, `format2` holds everything after the first ':' in the element. The number says nothing and sits too close to the method's own `format` parameter, so `elementFormat` is clearer. In the split helper, `r` becomes `items`.

I'm keeping this to renames only. I won't touch the matching algorithm, the culture-sensitive comparison, the removal arithmetic or the insertion logic. Mixing a rename with a behaviour change would make review much harder. Each new name is local to one method, so nothing outside these methods can depend on the old names. The same cleanup is happening in the PDF description code and the admin list box helper (`boomarkCreatedHandler` spelling, `fd`, `hd`, `pho`, a top index stored in `selectedIndex`), so this fits that batch.

The main risk is a collision or a missed occurrence. I need to confirm that no other local or field called `textLength`, `patternLength`, `elementStartPosition`, `elementFormat` or `items` exists where it would shadow or be shadowed. The split helper already has `textLen`, and `items` should not clash with it, but I'll check. I also have to rename every occurrence in each method. Each old name appears several times: the loop guards, the inner mismatch checks, the trailing-star loop and the final return in the matcher, and all five `Insert` calls in the formatter. Any one left behind would fail to compile, so the compiler will catch a partial rename. The comments about literal prefixes, trailing stars and brace removal stay as they are, since they describe behaviour that does not change.

No callers need to change. Method signatures, return values and the `String[]` returned by the split helper all stay the same.

Tests should show that behaviour is identical. For the matcher: a literal prefix mismatch returns -1; a trailing "*" returns `startPosition` straight away; "?" matches any single character; stars left after the text runs out still match; and a mismatch after a star backtracks and succeeds further on. For the formatter: "{0}" is replaced with plain `ToString()`. A formatted element such as "{user:0:00}" applies the format with the invariant culture for `DateTime`, `int` and `double`, and other types ignore the format. Text inserted in place of an element is itself scanned for further braces. For the split helper: quoted items have their surrounding quotes stripped, and separators inside quotes are not split on.